The cubemap face editor in the asset viewer rebuilds a view model of the whole asset every time it needs one face's file. That happens once per face when the editor opens and again whenever the user picks a new image for a face. This wastes work and ties each lookup to a fresh, throwaway view model. The editor should read the asset's face properties once when it is set up and then reuse them for loading thumbnails and assigning new files. What the user sees must stay the same.

Right now GetFaceProperty builds a new SimpleObjectVM over this.Asset on every call and searches its Properties list for the entry whose Name matches the face. Init calls LoadFace for each name in Faces, and each of those calls goes through GetFaceProperty. The file-chooser handler also calls it to get the PropertyVM it writes the chosen path into. So a full view model is built per face on open and twice more per edit, once in the handler and once in LoadFace. The PropertyVM that gets its Value set is never the same object that is read later. It probably writes through to the asset, but that still needs a look.

I'll build the SimpleObjectVM once in Init, before the LoadFace loop. I'll keep only the properties whose names are in Faces and index them by name in a dictionary field. LoadFace and the edit handler will then look the face up in that dictionary, and GetFaceProperty goes away. I'm choosing a dictionary over keeping the list and calling Find, because the only lookups are by face name. I'll need System.Linq for Where and ToDictionary.

There are two edge cases. ToDictionary throws if two properties share a name. If a face has no matching property, the indexer throws KeyNotFoundException, where the old code would have hit a null reference on .Value. The missing case fails either way, while the old Find simply took the first of two same-named properties, so behaviour for an asset without duplicate face names is unchanged. A test should open an asset with every face set and confirm each thumbnail loads. It should also pick a file inside the asset's folder and check that the face property on the asset ends up holding the relative path, and that the thumbnail reloads.